Loading the last scan result has two problems. It can start while a scan is still running, and it then takes over that scan's partition and tree. And if the scan page is already on screen when a reload finishes, the page keeps showing the old tree. The reload should be refused during a running scan, and the page should always show the newly loaded result.

ImplLastResultScan returns early only while EnableSubstance is set. DiskManager.Instance.IsScaning is never checked, so a request made during an active scan goes ahead and replaces the partition and tree that the scan is using. I'll add IsScaning to the same early-return condition rather than building a separate guard, because a silent refusal matches how the EnableSubstance case is handled. I'll also update the comment to say that a running scan refuses the reload too.

The second issue is in the success path. It calls NavigateAction(PageToken.PartitionScan, _historyRoots) on the dispatcher. When CurrentPage is already PartitionScan, the page probably doesn't fire its loaded handling again, so it never picks up the new roots. In the same dispatcher call, I'll record whether that page was shown before navigating. If it was, I'll then run LocatorHelper.Locator.Scan.ExecutePageLoaded so it pulls the tree from the navigator. I read CurrentPage before navigating because navigation may change it. I still need to confirm that ExecutePageLoaded is safe to run on a page that is already loaded. Tests should cover three cases: a reload during a scan leaves the scan state untouched, a reload while the scan page is shown displays the new tree, and a reload from another page behaves as it does today.